Missions should cost energy that refills over time, and today nothing in the game tracks or regenerates it. Energy has to be reachable from anywhere, keep refilling while the game runs, and give a new player a full bar. Other code also needs a simple way to ask whether the tutorial is finished and to reach the tutorial object while it is running.

The main singleton currently opens the save, loads the config, makes the UI root, and creates the shop, level progression and player data. It exposes each of these as a static accessor. Nothing owns energy regeneration. The energy logic reads PlayerData and the config, so I create the manager in the init sequence after _playerData. Otherwise its constructor, which fills a new player's energy when "Player.Energy" is unsaved, would touch a null player. I expose it through a static EnergyManager property, the same way the other services are exposed. I tick it from the singleton's Update so that points arrive while the game is open. The manager's Timer also calls Update when read, so it is refreshed at the moments it is looked at.

TutorialRoot now becomes a MonoBehaviour. IsTutorialCompleted forwards to its static IsMainCompleted. The TutorialRoot accessor uses FindObjectOfType, which returns null when no tutorial is running. That lookup is probably fine for occasional use, though callers should not call it every frame. Tests should cover four things:
- a fresh save starts at EnergyMax with no regen time stored;
- spending energy starts a countdown;
- elapsed periods add points without going past the maximum;
- reaching the maximum clears the stored time.